The tutorials-completed condition always passes, because nothing ever fills its list of per-tutorial conditions. It should instead check the listed tutorials once gameplay has started, so anything gated on finishing those tutorials stays locked until they are actually completed.

Right now the behaviour validates in its setup that tutorialIds holds at least one ID, and otherwise it throws. But tutorialCompletedConditions is never populated, so the pass check runs over an empty collection and always succeeds, which matches the doc comment's "with no conditions built". The per-tutorial conditions need gameState.TutorialController.TutorialSystem, and that is probably not available until the game state exists. So I can't build them at validation time. I'll subscribe in Start through GameBehaviour.SubscribeGameplayStartedEvent. When the event fires, I'll create one TutorialCompletedCondition per ID.

I'm passing GameStartPriorities.tutorialsPriority so the conditions get built in the same slot as the tutorial setup. Whether that slot falls after the tutorial system is ready still needs a look. Before gameplay starts the condition still passes, and the doc comment should say so. The subscription adds to the list every time the event fires. If it can fire more than once, the conditions would be duplicated. That wouldn't change the result, but it is worth checking. A test should pin down three cases: it passes before gameplay, it fails after gameplay starts while any listed tutorial is incomplete, and it passes once all are complete. A related motion-controller condition also gets wired to its jump event at the same time.